The drone player script in the Lights game has misleading names that make it hard to maintain. A field named like a time actually holds a frame count. A variable called a "delta" holds an absolute pointer position. The keyboard movement routine has a local named `oldPosition` that hides the field of the same name but holds the new position. There is also an unused local in `Awake` and a needless temporary. In the segment script, the radius parameter is misspelled. I want names that match what the values are, with gameplay behaving exactly as it does now.

Right now `LightsPlayer` keeps `oldTime`, but it is only ever assigned `Time.frameCount`. `droneVelocity` is the position change divided by the number of frames since the last update. The comment already says the 0.05 standing-still bound is per frame. Renaming the field to `oldFrame` makes the unit visible at the point of use. Otherwise someone could "fix" it to `Time.time` and quietly break the bound shared with LightsSegment.

The pointer branch reads `filteredPosition.y`, clamps it to ±`limitY`, and multiplies by `_yGainModifier`. Nothing there is a difference, so `deltaY` suggests a relative move that does not exist. I'll call it `pointerY`. The clamp and gain stay as they are, so the comment's example, where 0.4 gives 2.0 and anything past the limit is held, still holds.

The worst name is in `ExecuteMoveWithKeyboard`. Its local `oldPosition` shadows the field that the velocity code relies on. The local starts as the current position, accumulates the keyboard step, and is written back to the transform, so it is really the new position. The shadowing never touches the field, so the behavior is correct today. The risk is that a later edit meant for the field lands on the local. Renaming it `newPosition` removes the shadow without changing the arithmetic. Keeping the name and qualifying the field with `this.` would also work, but that leaves a misleading name in place.

Two small cleanups come along. First, `Awake` fetches `GetChild(1)` into a local `simpleDrone` that is never used. Dropping the local and its `GetChild(1)` call does not change when `Awake` can fail, because `GetChild(2)` is still called and already requires at least three children. Second, in the tilt code the `Quaternion` temporary exists only to read `eulerAngles.z`, so I'll inline it. The sign-flip conversion after it stays untouched.

In the segment script, `InitializeObject` takes `radious`, and its doc comment repeats the typo. Renaming both to `radius` is harmless for positional callers. Any caller that uses a named argument would stop compiling, so I still need to search for `radious:` across the project. Since everything here is a rename or dead-code removal, a test should pin down behavior equivalence. Moving the pointer by a known amount over a known number of frames should give the same `droneVelocity`. A pointer y of 0.4 should still map to 2.0, and anything past the limit should be held at the clamp. One keyboard step should move the drone by the same offset as before. The segment trigger radius should still equal the value passed in.